The size-changed handler in the WebView behavior has a parameter called `webView2` even though its type is `WebView`. It then copies that parameter into an extra local named `item`. This makes the handler harder to read. Clean up the naming without changing how visibility toggles on resize.

`Sv_SizeChanged` takes the sender, the `SizeChangedEventArgs` and a `WebView` parameter named `webView2`. It immediately assigns that to a local `item` and sets `item.Visibility`. The result is Collapsed when the width changed and the sender is a `ScrollViewer` with `ScrollableWidth` above zero, and Visible otherwise. The `webView2` name suggests a different control type, and the `item` alias adds nothing. I rename the parameter to `webView` and assign the visibility through it directly, which removes the alias.

The condition and the existing comment stay as they are, so behavior is unchanged. The handler is probably wired up with a lambda that passes the web view positionally. A parameter rename should not affect those call sites, but I'll check that nothing calls it with a named argument. A test, if one exists, should check two cases: a width change that leaves horizontal overflow collapses the view, and any other resize makes it visible again.